The test classes each carry their own copy of the same steps: open a form from its menu item, type values into its numbered text boxes, press 設定, answer the message boxes and run the data check. These copies have drifted apart, and text boxes inside containers are not found. I want one shared behaviour for all of them, so that a fix made once applies everywhere.

Generate in DirectSolidTests starts a menu and clicks the item. It looks up TextBox1, TextBox2 and so on, and Button1, through form.Controls by name, which only finds top-level controls. It presses Button1 under a UiDriver that answers No to the save question. If the only message starts with "計算終了確認|", it clicks MainData11 on the same menu, so the check message ends up in the same Messages list. PlaneGeneratorTests, ModelOperationTests.RunForm and the CheckFromMenu code in ModelEditTests and StartAndCheckTests repeat these steps with small differences.

I am moving RunForm, FillBoxes and CheckFromMenu into the shared TestData module. RunForm uses Controls.Find with recursion and accepts optional answers, falling back to No when none are given. That lets Generate shrink to a RunForm call followed by one conditional line. When the confirmation is the only message, it appends the result of CheckFromMenu. One difference: the check now runs on a fresh menu with its own UiDriver, after the form has closed. It relies on the model staying in memory, as ModelEditTests already does. The existing direct-solid tests should still see exactly two messages, the confirmation followed by the check result.